Our tests run SQL written for SQL Server against the local test database, but identity columns do not carry over. A table declared with `INT IDENTITY(1,1)` does not get a column that numbers its own rows. So tests fall back to engine-specific workarounds: the invoice-numbering profile points its RecID column at `rowid`, and the log table uses `INTEGER PRIMARY KEY`. These setups differ from what customers configure against SQL Server. Identity columns should number rows from 1 upward in tests, as they do in production, so test configuration can match real configuration.

In the invoice test setup, the BRWNUM row for the BRWInvoiceNumbers table sets the RecID column name to `rowid`. A comment explains that SQLite numbers a table's rows itself in rowid, while on SQL Server RecID does that job. The invoice-number lookup is driven by that configured column name together with MaxRecords of '2', so the test exercises a column name no real SQL Server profile would use. The log4net test has the same split: it creates Log with `Id INTEGER PRIMARY KEY`, which auto-numbers only because of the SQLite rowid alias. It never checks the Id values.

The root problem is that `IDENTITY(1,1)` in a CREATE TABLE has no effect on the test engine, so tests avoid it. I would rather make the test database honour the SQL Server identity declaration than keep adding engine-specific column names to each fixture. That choice lets the BRWNUM profile name `RecID`, like a production profile, and lets me drop the comment that justified `rowid`. The table definition for BRWInvoiceNumbers, which lives elsewhere, probably has to declare RecID as an identity column. I still need to check where that table is created and how the connection layer rewrites DDL. Edge cases include the seed and step values and a column written as `INT IDENTITY` without being a primary key. Rows inserted without naming the identity column must still get consecutive values.

For tests, the log4net test should create Log with `Id INT IDENTITY(1,1)` and assert that after the info and error entries the Id column reads "1" and "2". That pins down both the starting value and the increment. The invoice test then checks that numbering through a real RecID column still respects MaxRecords, which proves the lookup no longer depends on rowid.